When a match battle starts from the hall, the battle loading screen does not show the teams while it is up. My name and flag, teammates and the enemy side only appear later. The loading should show both teams and my side from the moment it starts.

Today ListenBeforeLevel turns listening on and stores the combat server's init as the first item in m_Early, a list of notices kept until the level is entered in InitStrategy. So the battle's teams and my side are probably only applied when InitStrategy replays that list. That happens after the loading has already been showing, which is why its slots can't be filled from the start. My plan is to handle CombatNotify.BattleInit directly with the init data, right after Listen(true), and to start m_Early empty so that it holds only the notices that come after. I still need to check that this BattleInit handler does nothing that needs the level to be loaded.

Because the init is no longer queued, InitStrategy won't see it a second time. Whether it needs it again, or reads the team state that is now set up early, still needs a look.

TestScene.ReadyToBattle should take an optional callback that receives the loading's transform while the loading is still up. The match tests can then check it for each case:
- The 3v3 room shows my name plus two "Robot" on my side, three "Robot" on the enemy side, and my flag in Slot0.
- The AI match shows me against one "Robot".
- The team match shows the friend beside me with his flag in Slot1.